The generated protobuf serializers do not build against the protobuf-net library we reference. Every varint field (uint, ulong, int and bool members such as zone_id, uid, selected_index and is_free_hero_activity_over, plus the enum writers) passes a wire type name that the library's WireType enum does not define. As a result the serializer classes fail to compile and nothing can be shipped. The code needs to compile against that library with the bytes on the wire left exactly as they are now, so that the client stays compatible with its peers.

Each write method in this serializer follows one pattern. It reads a field. It skips the field if the value equals the type's default, or, for bools, if it is false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. The extension data goes last through AppendExtensionData. The logic is fine. The problem is the enum member name: the WireType in the ProtoBuf library we build against spells the zero wire type Variant, not Varint. Every one of these calls is therefore an unresolved member, in this file and in the sibling serializer files that copy the same pattern.

I can think of three ways to fix it. I could reference the value numerically as (WireType)0. I could add a local constant or helper named Varint that wraps the library value. Or I could just use the library's own spelling. A cast compiles, but it hides which wire type a header carries, and the comments next to these calls explain the encoding in terms of that wire type. A wrapper adds an indirection that every generated file would need to import, and we cannot add members to the library's enum anyway. Using WireType.Variant directly is the smallest change, reads the same as before, and matches the library's API. The prose in the comments that says "varint" describes the encoding, not the identifier, so those comments stay as they are.

Nothing about the bytes should change, and that is the property I care most about. The comment above zone_id says the header is (field << 3) | wire type, so field 1 with wire type 0 gives the single byte 0x08. That holds only if Variant is the zero member. I expect it is, since it is the library's name for the same wire type, but I still need to check its numeric value in the referenced assembly before I rely on it. The other field numbers used here, 2 through 6, produce their headers the same way, and so do the payloads. The payload writers are untouched: selected_index of 300 still encodes as 0xAC 0x02, a negative int is still sign-extended to ten bytes, and uid can still take up to ten bytes. The default-skipping conditions also stay as they are, so a zero group_id or drawn_position is still omitted, and a false bool is still not written.

The fix cannot stop at this file. The hero, item, GM, error-enum and command-enum writers elsewhere all use WireType.Varint in the same way and need the same rename. That includes the enum writers that emit the header before validating the value. Their dangling-header behaviour on a throw is unrelated, and I leave it alone. While going through those files, one of them imports proto.RET with a plain using directive, which probably also fails because RET is a type rather than a namespace. It likely needs a using static so the error enums resolve. Once everything is edited, I will search the whole project for any remaining Varint identifiers, so that no file still refers to the old name.

For tests, I want to pin down the wire format rather than just check that the code compiles. Serializing a ZoneRoleInfo with only zone_id set should produce bytes that begin with 0x08 followed by the varint of the value. A message with selected_index 300 should carry 0xAC 0x02 after its header, and one with -1 should carry ten payload bytes. A bool field set to true should appear with its header, and when false it should be absent.

A round trip through the matching Read methods for DrawLuckyWheelReq and the raffle response types should return equal objects. If we keep any serialized samples from before this change, comparing against them byte for byte would be the strongest check that the rename changed nothing on the wire.